The jotun-targeting loop in LanceBehaviour copies each array into a throwaway local before iterating it. This adds noise to code that is already dense with aiming logic. It should iterate the arrays directly, matching the cleanup going on in other behaviours, with no change in targeting.

Today the aiming loop assigns _jotuns to a local jotuns and iterates that. For each non-null object it assigns the result of GetComponentsInChildren<Collider2D>() to componentsInChildren and iterates that. Neither local is used anywhere else. They only name an array that the foreach could take directly. The same pattern is being folded away in AddSuffixToBehaviourAnimations and PlayerSprintBehaviour, so I'm applying it here for consistency.

Iterating the expressions in place keeps the semantics. A foreach over an array evaluates its source once, so the _jotuns field is read once and GetComponentsInChildren is called once per jotun, the same as before. The null-object skip, the layer-13 collider filter and the float.MaxValue / Vector2.zero seeding stay as they are. A test would need to show that the chosen target and aim vector match the old ones for a set of jotuns, including null entries and colliders on layers that ignore layer 13.